Several choices do not survive a restart: an update the user defers to "install on exit" is forgotten, the main window's expanded tool groups snap back, and verification choices for copies and for the big write series have to be set again every time. These should persist.

AppSettings already carries simple persisted preferences such as AutoUpdateCheck and SkippedUpdateVersion, so the natural home for these states is four more properties on the same sealed class. I'm not adding a separate state file. PendingUpdate is a string holding the deferred version, defaulting to empty like SkippedUpdateVersion, so that empty means nothing is pending. OpenToolGroups is a nullable List<string> on purpose. Null means the user never changed the groups, so the window can fall back to its default layout, while an empty list means the user collapsed everything. CopyVerify defaults to false. SeriesWriteVerify defaults to true, since checking every disk in a long series is the safer default.

The callers still have to change. The update flow must set and clear PendingUpdate. The main window must read and write OpenToolGroups. The copy and series dialogs must bind their checkboxes. Tests should confirm that each property round-trips through save and load, that an older settings file without these keys loads with the defaults, and that null and an empty OpenToolGroups are kept apart.